The data adapter breaks on a different database provider, such as SQLite. Two things fail today. ExecuteScalar on a Version lookup returns a long where the code expects an int, so the cast throws. DateTime columns given as ISO strings also fail, because neither known date format matches and a null is read. Both should work so the adapter runs against this provider.

In the value conversion for DateTime columns, a string goes through GetDateTimeFromString, and its Value is read straight away. The existing comment admits that a string matching neither format gives null and throws. A provider that stores dates as ISO text hands back exactly such strings. I want to keep the existing formats first and only fall back when they yield null. For the fallback I use DateTime.Parse with InvariantCulture, so the result does not depend on the machine's culture. A string that even Parse rejects will still throw, but with a FormatException rather than the InvalidOperationException from reading Value on a null nullable.

After an update, the Version is fetched through ExecuteScalar and cast with (int). That unboxing fails when the provider returns Int64. Convert.ToInt32 accepts either type. The same (int) casts on COUNT(*) in the datamodel comparison need Convert.ToInt64. A test should insert an entity, update it and read it back, checking the dates and the Version.